Support pages read the access token straight from settings, each in its own way. Token reads should go through one shared source, so a refreshed or replaced token takes effect everywhere at once. Pages also need a way to allow only one guarded operation, such as a download, at a time.

This base class for the support view models builds its authorization value from Properties.Default.JwtToken. The other support view models and the service that creates an ApiService each read the token from a settings class of their own, sometimes under different names such as Settings.Default or UserServices.Properties.Default. Because the reads are scattered, I can't change how the token is stored or refreshed in one place. I'm moving every read to TokenStore.GetAccessToken(). Keeping the existing string.IsNullOrEmpty check means an absent token still returns an empty string.

While I'm in the base class, I'm adding a protected SemaphoreSlim(1, 1) so derived pages can stop a second download or similar operation from starting while one is already running. The base class only holds the lock; each caller still has to take and release it, and those call sites need a look. A test should check that the header value follows the token the store currently returns, and that the empty-token path still gives an empty string.